In InterceptorConnection, the field holding the input stream and the constructor parameters have cryptic names: `_is`, `is_Renamed`, `c` and `os`. They say little about what they hold and are hard to read next to `_reader` and `_writer`. Please give them descriptive names so the connection code is easier to follow and maintain. Behaviour must stay exactly as it is.

Today InterceptorConnection keeps its input stream in `_is`. The InputStream setter assigns `_is` and clears `_reader`. The constructor takes `c`, `is_Renamed` and `os`. The command-1 path checks `_is` for null, throwing "Connection not configured to handle input", and otherwise lazily wraps it in a UTF-8 StreamReader. The names are terse, and `is_Renamed` in particular is unclear. I plan to rename the field to `_inputStream` and the parameters to `connection`, `istream` and `ostream`. Nothing else in the logic changes: the constructor still routes the output stream through the OutputStream setter so it gets wrapped in the UTF-8 writer, and the setter still clears `_reader` so a new stream is not read through a stale buffered reader.

This is a pure rename. I prefer it to restructuring the stream handling because the goal is readability with no change in behaviour. The field is private, and C# callers that pass constructor arguments by position are unaffected by parameter renames, so callers probably need no edits. Any named-argument calls would still need a check. Similar renames are happening in Logger and the protocol reader, so this belongs with them. Existing tests should pass untouched. A test could confirm that a null input stream still throws and that ReadLine at end of input still returns null.